When the menu asks to buy the first non-consumable product (menu state 42000001) or the first consumable (menu state 4657941), the store object does not receive product index 0. The second non-consumable (state 42000002) works. Both index-0 requests should reach the store with the value 0, just like index 1, so the first product in each list can be bought.

In `Update` the handler passes a literal `0` to `ButtionsCl[3].SendMessage("BuyNonConsumable", 0)` and `SendMessage("BuyConsumable", 0)`. In C#, the constant `0` converts implicitly to any enum. That makes the compiler pick the `SendMessage(string, SendMessageOptions)` overload over `SendMessage(string, object)`. The zero becomes `RequireReceiver` and no argument is sent, so the receiver probably never sees index 0. The call with `1` is fine because a non-zero literal cannot convert to an enum. That is why only index 0 fails.

The smallest fix is to cast the argument to `(object)0` at both sites, which forces the value overload. Declaring a local int would also work, but the cast keeps each line on its own. I leave the `1` call and the surrounding state resets as they are. A test should set `MenState` to 42000001 and then to 4657941, with a store receiver on `ButtionsCl[3]` that records what it gets. It should check that `BuyNonConsumable` and `BuyConsumable` each arrive with the integer 0.